Quote updates are hard to build and hard to read. Code that handles the text feed or the binary feed has no direct way to make a quote from a raw row or from decoded fields. Callers get bid and ask only as strings, so they each parse prices themselves, and results can change with the machine's regional settings. Quotes should be easy to construct from either feed, and their prices should read as numbers the same way everywhere.

`QuotePriceUpdate` holds its fields as properties with private setters. It fills them in a private `SetData(rawDataRow)` that splits the pipe-delimited text row (desc|bid|ask|hiBid|loBid|time|indicator|timestamp|marketCode). The binary parser and the merge loop need a plain way to create quotes and read their fields. The merge loop is being moved off helper calls such as `GetHighBid` and `GetQuoteDescription` onto the properties themselves. I'll add a public constructor that takes the text row and hands it to `SetData`. I'll add a second one for the binary stream. It takes the description, the 2-byte increment (stored as `nMarketCode`), bid, ask, time, high bid, a low value that goes into `LowBid`, and a `char` indicator ('A' open, 'I' inactive), stored as a one-character string.

Some consumers expect `sBid`, `sAsk` and `sLowBid` names. I'll add those as read-only aliases, not rename the existing properties. Numeric access goes through `GetBidValue`/`GetAskValue`, which parse with `NumberStyles.Number` and `InvariantCulture`. A price like "1.2345" then parses the same under a culture that uses commas for decimals. A null, empty or non-numeric price yields `null` instead of throwing. Tests should pin down four things. The text constructor gives the same result as `SetData`. The binary constructor maps each argument to its property. Parsing ignores the current culture. Missing prices come back as null.